In the generated initialization routine, two local byte buffers passed to `__gnat_set_globals` are named `argv__addr` and `_gnat_exit_status`. They do not hold the program's argument address or its exit status, so anyone reading or debugging startup is misled about what is handed to the runtime. The names, and the comment describing the empty buffer, should say what each buffer actually carries. Runtime behaviour must stay exactly the same.

Right now the routine allocates a 71-byte array, fills it with `getBytes` from a 70-character literal plus a terminating NUL, and allocates a zero-length array. It then passes both, after the four `System.Convert.ToByte` values, to `__gnat_set_globals`. I leave the literal's contents alone; only the names and the commentary around the buffers are at issue. `argv__addr` suggests a pointer to command-line arguments, and `_gnat_exit_status` suggests a process exit code. Neither fits an ASCII-filled table or an intentionally empty array. The comment calling the empty one an "exit-status buffer" reinforces that wrong reading. The positions these arrays fill in the `__gnat_set_globals` call probably correspond to the restrictions string and the interrupt-states table. I still need to check that against the parameter names in the `GNAT_libc` declaration before settling on `restrictions` and `interrupt_states`.

This is purely a rename of two method locals, plus a rewording of one comment to match. The buffer sizes, the literal, the 0 and 71 arguments to `getBytes`, and the non-null empty array all stay as they are. So the existing note tying the 71-byte size to the literal length remains accurate, and the handler-installation guard after the call is untouched. Both names are locals, so nothing outside this method can refer to them, and no other code needs to change. Since behaviour is unchanged, the test to keep passing is that `adainit` still runs and hands `__gnat_set_globals` the same byte contents and an empty, non-null second array.